The Control Surface Modeling dialog mishandles the hinge position. Hinge_X is stored as x/c, but on opening the dialog the hinge bar and the "x/c =" label are computed as if it were already in chord units from mid-chord, so they show the wrong place. Typing a front break point can be rejected, or wrongly accepted, because the x/c value is checked against a hinge value in different units. For flap type 3, the hinge centerline also uses a bottom-surface point left over from earlier work. The dialog should show and use the true hinge location, and Cancel should leave the airfoil as it was.

When the dialog loads, it saves Hinge_X, BreakPoint_X, Hinge_Y and the other values for Cancel. It then converts BreakPoint_X and Hinge_Y to chord units, but it leaves Hinge_X as it is. Hinge_X_Bar.Value and Hinge_Xc, however, are computed as Hinge_X / Chord + 0.5, which assumes Hinge_X is already measured in chord units from mid-chord. Since the stored value is x/c, the bar and label are wrong from the start. Every later use of Hinge_X in this form that expects chord units probably inherits the same error.

The simplest fix is to convert Hinge_X in Load as well, using (Hinge_X − 0.5) × Chord. I do this after the save copies are taken, as the code already does for the other two values, so Cancel restores the stored x/c form. The existing bar and label formulas then give the right numbers without changes. I will update the comment above the save copies so it names Hinge_X too. I still need to confirm that OK converts Hinge_X back to x/c in the same way it handles BreakPoint_X and Hinge_Y.

Once Hinge_X is in chord units, the break point input box comparison Value_X <= Hinge_X mixes units, because Value_X is x/c. I will compare against Hinge_X / Chord + 0.5 instead. The 0.4 and 0.9 bounds stay unchanged. A break point equal to the hinge x/c must still be accepted, because the test is <=.

In the flap type 3 branch, Top_Upstream_X is set to the hinge, but Bottom_Upstream_X is never assigned there. The bottom spline is therefore evaluated at whatever value the variable last held. Setting it to Hinge_X makes the centerline a true average of the top and bottom y at the hinge x.

A test should open the dialog on a NACA section, check that the hinge bar value equals the stored x/c × 1000, then Cancel and confirm Hinge_X is unchanged. It should also confirm that a break point x/c between 0.4 and the hinge is accepted.